When F2 or Shift+F2 jumps to a shared bookmark that lives in a different text source, the caret moves in that other source, but keyboard focus stays in the editor the user pressed the key in. On a form that shows several editors, the user then has to click the other editor before they can keep typing or press F2 again from the new spot. Bookmark navigation across sources should leave focus in the visible editor on the same form that shows the destination source.

Right now the editor's F2 and Shift+F2 handlers call BookMarkManager.SharedBookMarks.GotoBookMark(source, forward) and ignore what comes back. That method only returns a bool. It walks the shared sources, can raise Activate so the program hands back a source, and sets dest.Position. So the editor never learns which source the caret ended up in, and it has no way to move focus there. The cause is simply that the manager discards that information.

I'll have GotoBookMark return the TextSource it moved in, or null where it used to return false. That is a small change and keeps the manager free of any UI knowledge. In the editor, a private GotoBookMark(forward) takes the result. If it is non-null and differs from our own source, it searches the controls of FindForm() recursively for a SyntaxEdit whose source matches and which is Visible, then calls Focus() on it. I'm keeping the search inside this form rather than letting the manager track editors, because the Activate hook already leaves it to the program to bring the right source forward. Those handlers are also probably the likeliest place where the destination editor only becomes visible during the jump.

Edge cases: there are no bookmarks, or the program returns no source, which gives null and nothing happens. The editor has no form, which makes FindForm() null and FindEditor return null. Two editors show the same source, in which case the first visible one wins. A test should check that focus moves to the other editor on a cross-source jump, and that it stays put when the jump lands in the same source.